Several test classes each build VODataBase JSON (rows, tables, sets) with their own private helpers or long hand-written string literals. The copies drift apart and are hard to read. The test suite should have one shared way to describe database content, so that tests stay short and consistent.

This test class defines private static Row, Table and Set helpers. Row splits an "appID;usrID;chaID;invID;infID;infVal" string into at most six fields and emits the row JSON. DataTests has a near-identical Rows/Table/Set trio. Other tests spell the same JSON out by hand, for the image tables and for the checkbox data. I am moving Table and Set into the shared base, next to Nodes and the other protected helpers, as protected static members. Then this file drops its copies, and Module keeps calling Set and Table unchanged. The base Table inlines the row formatting instead of exposing a separate Row, because nothing outside Table needed it.

The six-way split matters. It keeps semicolons inside infVal intact, so the checkbox "list" value "First;Second" can go through the helper. Empty fields such as ";;;;master;Out" still produce empty strings. Rows built from web.Url put the URL in infVal, so any semicolons in it also stay intact. Beyond that, the existing tests keeping their results is the check.